The wildcard search mode has different spellings in different places, such as "WildCard" in one dialog and "Wildcards" in another, for both the stored search type and the find-text type. This makes the find/replace code confusing and easy to break. All code should use one consistent spelling for this mode.

In this dialog's option saving, when searchTypeCheckBox is checked, the code picks SearchTypes.RegEx for dropdown index 0 and SearchTypes.WildCard for any other index. Otherwise it stores SearchTypes.Normal. Another find dialog writes SearchTypes.Wildcards and FindTextType.Wildcards for the same choice. The enum members are being settled on a single spelling, Wildcard, so every reference has to move with them. I'm renaming the members rather than adding aliases, because aliases would leave two names for one mode and the confusion would stay. The branch logic does not change, only the member name.

Other references to the old spellings probably exist elsewhere and need a search. That excludes the FormExs move under UI, which touches the other dialog. I also need to check whether SearchType is saved by name. If it is, settings stored under the old name might not load. A test should confirm that index 0 maps to RegEx, any other index to Wildcard, and an unchecked box to Normal.